Registering a serializer for a type is silently ignored if a serializer already exists for one of its base types or interfaces. This makes it impossible to give a derived type its own serializer. Lookup should prefer the most specific registration for the requested type and still fall back to a compatible one.

Right now Register skips the add whenever any existing key IsAssignableFrom the new type. So once something like a base class or interface is registered, every more specific registration is dropped. GetSerializer picks the first extraSerializers entry whose key is assignable from the requested type. With several compatible keys, which one wins is probably just dictionary enumeration order, not specificity. I'll make Register refuse only an exact duplicate key, and have TryAdd handle the race.

In GetSerializer, before the existing assignability search, I'll walk the type and its BaseType chain and return the first exact hit. That gives the closest class registration. Interfaces are not part of the BaseType chain, so an interface-keyed serializer still comes from the existing FirstOrDefault fallback, which stays as it is. The rest of GetSerializer after that query should still get a look. A test should register serializers for a base and a derived type, in both orders. It should check that the derived type gets its own serializer and the base type gets the base one. It should also check that a type registered only through an interface still resolves.